The batch conversion of Surfer grids to ASCII grids only works on one machine. It reads the list of grid names from a fixed drive path and always processes exactly 33 entries. The user should be able to pick any list file, have every name in it converted, and have names resolved relative to that list's folder.

Right now the routine opens "x:/1051/grd.lst" on channel 11 and loops `For i = 1 To 33`. Each name it reads gets the same fixed folder prepended before the grid is opened on channel 1 and written beside its source with an .asc extension. That folder doesn't exist on any other machine. A list with fewer than 33 lines runs past the end of the file, and a longer one is cut short. The loop also uses the class-level `i` as its counter, so a side effect leaks out and leaves it at 34. An `OpenFileDialog` is already constructed there but never used, so the natural fix is to show it with a title describing the list file and return early on Cancel. I'll open whatever file is chosen and change the counted loop to `Do While Not EOF(11)`. That stops touching `i` and handles any length. Each entry is joined to the list's folder with `Path.Combine(Path.GetDirectoryName(dlg.FileName), ...)`, so absolute entries still work, and the file needs `System.IO` imported if it doesn't already have it.

A trailing blank line in the list would probably become an empty name that resolves to the folder itself and fails on open. That's worth a look, or a test. Tests should drive the dialog with a short list of two grids in a temporary folder and check that exactly those .asc files appear. They should also check that Cancel writes nothing and leaves channel 11 unopened.